The `Difficulty` settings class for treasures has a misspelled property, `ColldierSize`, which sets how big a treasure's collider is at each difficulty level. Anyone who writes code against it has to copy the typo, and the name is hard to search for or notice when reading. Please correct the spelling to `ColliderSize` across the codebase. The rename must not change any behaviour: every difficulty keeps its current collider size, and treasure spawning keeps using that value in the same way.

Today the nested `Difficulty` class inside `Difficulties` exposes a float property named `ColldierSize` next to `SparkleLifetime`, `SparkleMinSize` and `SparkleMaxSize`. The `Difficulties` constructor fills it in for five presets: 1.5 for Very Easy, 1.2 for Easy, 1.0 for Medium, 0.9 for Hard and 0.7 for Very Hard. `TreasureSpawner` reads it to set the `SphereCollider` radius, dividing it by `GUIManager.currentAspectRatioMultipler`. The only problem is the spelling of the name. I'm fixing it directly, not adding an alias property. An alias would keep the wrong name alive and split callers between two names.

I'll rename the property and update the five initializers in the constructor, keeping every value as it is. In `TreasureSpawner` I'll change only the member access in the radius line. The division and the rest of that method stay as they are. I'm leaving `currentAspectRatioMultipler` alone even though it is also misspelled. It belongs to a different class and would be a separate change. I'll search the whole project for `ColldierSize`, since other scripts probably read or set it and would fail to compile after the rename.

The edge case to watch is serialization. This code lives under an Xml namespace, so if `Difficulty` is ever written to or read from XML, the element name follows the property name. Saved or authored data that uses `<ColldierSize>` would then silently fall back to 0. I need to check whether any XML files contain the old name and update them too. A test should build each of the five presets and confirm that `ColliderSize` and the sparkle values match the current numbers. If serialization is involved, it should also confirm that a round trip keeps the collider size.